The NinePointAnchor.Location values are named inconsistently across the slots code. Some call sites use BottomCenter, Center, LeftCenter and RightCenter, and others use shouting-case names such as MIDDLE_CENTER, UPPER_LEFT and LOWER_CENTER. Every anchor call site, including the two in LionFestivalSlotsSubView (the background MPF and the gong doober), should use one naming scheme: MiddleCenter, LowerCenter, UpperLeft and so on. That makes the nine anchor positions easy to read and hard to confuse.

In this file, two calls to InstantiateAndAnchorPrefab pass NinePointAnchor.Location.BottomCenter. The first anchors the LionFestivalSlotsBG MPF at offset (-24, -134, -50). The second anchors the CMDoober prefab through the current subview before it is reparented under the gong. Elsewhere in the project the enum is referenced as Center, LeftCenter, MIDDLE_CENTER and LOWER_CENTER. Several spellings of what is probably the same nine positions make it unclear whether, for example, BottomCenter and LOWER_CENTER mean the same place. The Upper/Middle/Lower row plus Left/Center/Right column scheme is the most regular, so I am moving everything to it. BottomCenter becomes LowerCenter here. I am not keeping aliases, because aliases would leave the ambiguity in place.

The rename should change only names, not positions, so the offsets and everything after each instantiation stay as they are. This file is only one caller. The enum definition and every other caller, including the balance subviews, the win celebrations and probably more, have to change together, or the build breaks. A test should check that each renamed value anchors to the same screen position as its old name. In particular, LowerCenter must behave exactly as BottomCenter did for the MPF and the doober.